Two of our UI test classes each carry their own private copy of the helper that answers a PPSMessageBox: find the visible box, check that its label contains the expected text, then either close it or click the named button. The copies have already drifted apart (their doc comments differ), and any fix to one can easily miss the other. I want one shared way to answer message boxes that every test class uses, with the same behaviour the tests rely on today.

Today each class defines a private static Answer(text, answer) that returns a Func<bool> for Drive. The closure looks for the first visible PPSMessageBox among Application.OpenForms and returns false if there is none, so Drive keeps polling. When a box is found, it asserts that some PPSLabel contains the text, then closes the box when answer is null or clicks the single visible PPSButton whose Text equals answer, and returns true. The bodies are identical. Only the summary comment differs, and that is already a sign of drift.

I plan to replace both copies with a single Answer in the shared test helpers that does the work right away and returns bool, rather than a shared factory that returns Func<bool>. A bool-returning helper can be called directly and can also sit inside other step lambdas. Callers then wrap it as () => Answer(...) wherever Drive expects a step. That touches every call site: the burn-success and refusal answers and the super-password sequence in this class, plus the model-choice, delete, export and import answers in the other class, including the steps list that the import test builds. One thing to watch is that these lambdas must look up the box each time Drive invokes them. Nothing can be captured early, and the direct call inside the lambda ensures that.

The edge cases have to stay as they are. No visible box must still mean "not yet" (false), not a failure. A text mismatch must still fail through Assert.Contains. A missing or duplicated visible button must still throw from Single. A null answer must still close the box. The existing tests are the check: the program, refusal, password-length, super-password, delete, export and import flows should pass unchanged, and each should still end with NoDialog.